Renaming a view or a note through its edit dialog leaves the entry under the old name in place and adds a second one under the new name. A rename should replace the entry, so the collection holds only the new name and later deletes find it.

When the view editor returns OK, the handler stores the edited view with `viewEditor.Cube.Views[viewEditor.logicView.Name] = viewEditor.logicView` and then sets `nodeData.Title` to the new name. Nothing removes the entry keyed by the old title. Renaming "Sales by store" to "Store sales" therefore leaves two views. The note handler does the same thing with `logicalView.Notes` and `treeData.Title`. The node's title still holds the old key until it is overwritten, so I can remove that key just before the indexer assignment. When the name is unchanged, the remove and re-add cancel out.

Renaming the key in place would need an API the collection may not have. Remove-then-set fits the existing code. The tests need updating. Editing a view's name should leave exactly one key, "Store sales". Deleting it should then empty `Views`. Renaming the note "Plan" to "Plans" and deleting it should leave two notes, with no "Plans" node remaining.